When the bootloader flashes an Intel HEX file whose records leave holes between addresses, the holes in the built image should hold erased flash bytes (0xFF), not some other filler. A HEX file that carries no data records at all should make the update fail cleanly, with the updater in its failed state, instead of flashing nothing and reporting success.

Update on the BL_Base bootloader turns firmware.hex into a flat image and writes it out, which the test harness records as flash.bin. I need to check how that conversion treats address ranges that no record covers. If it sizes a buffer and leaves uncovered bytes at their default, they would probably come out as zero, which differs from what erased flash holds. I also need to check that an image with no data bytes is rejected rather than sent. My plan is to fill the image with 0xFF before copying in record data. I also want an explicit check that at least one data byte exists, so that a file holding only an end-of-file record returns false and moves the context to STATE_FAILED.

A test in the existing Controller.Plug("bootloader") style should pin both behaviours down. I will use a hex file with four bytes at 0x0000 and two bytes at 0x0210. It should assert that offset 4 and offset 0x20F read 0xFF, and that the data around them lands where the records put it. Then the test rewrites firmware.hex with only an end-of-file record. It puts the simulated device back into bootloader mode through the mode file, and asserts that Update returns false and the state is STATE_FAILED. Controller.Dispose goes in a finally block, as in the other tests.